During the tutorial, every time a popup finishes and control returns to the player, the camera snaps back to the default character camera. This ignores the camera type the player picked with the camera-change button, which is kept in their save data. A player who prefers the other view has it undone at each tutorial step. The same happens when the camera returns to the player after the level-start sweep. The tutorial should always come back to the player's saved camera type.

In the tutorial coroutines, each step shows a bottom popup and then calls cameraManager.SetCameraToCharacter() with no arguments. That happens after the intro, the gate, the enemy, the barrel and the cash box steps. Without arguments the call cannot know which camera the player chose. Meanwhile CamChange flips playerData.activeCameraType between 0 and 1 and switches the camera straight away. So the choice is saved, but the tutorial throws it away every time it hands the camera back. The sweep-ending code has the same problem: it passes false, false, and the second false does not carry any camera type.

SetCameraToCharacter is getting a CameraController.CharacterCameraType parameter in place of that bool. I'll pass false for the first argument, as the sweep caller does. For the second, I'll cast the saved activeCameraType from SavegameManager's playerData. I could have SetCameraToCharacter read the save itself. Passing the type explicitly keeps the camera code from depending on the savegame, which is probably why the signature takes it as a parameter. The cost is a long repeated expression at all five tutorial call sites. It is still clear, and the value is read at the moment of each call. That matters if the player toggles the camera between steps.

The cast assumes the saved integers 0 and 1 map onto the enum's members in the same order. I still need to check the enum's declaration against CamChange, which maps type 1 to camera id 2. Any other callers of SetCameraToCharacter need a look too, since the signature changes. A test should set activeCameraType to 1, play through a tutorial popup, and assert that the character camera is the second type rather than the default.